The test site helper can only raise postbacks against a grid whose name ends in ASPxGridView1. It cannot drive any other control, or a second grid, or send extra form values with the post. We now need to test the add-item control end to end: type a name, pick a type, and have the item saved. Tests must be able to post to any control by its name ending, with chosen field values.

Today `Grid` finds the first `__doPostBack('…ASPxGridView1')` in the last page's HTML. It posts that name as `__EVENTTARGET` along with the argument and a `$FR` field for the focused row. The control suffix is fixed and the form carries nothing else. The add-item control now has an `ASPxCallbackPanel2_Callback` that returns early unless the parameter is non-empty, `acc_name_add.Text` is non-empty and `acc_parent_add.Value` is set. So a test has to target another control and carry those inputs. I'll pull the lookup into a general `Event(url, target, argument, fields)`. It uses `Regex.Escape(target)` so any suffix matches literally. It copies the caller's fields and then sets `__EVENTTARGET` and `__EVENTARGUMENT`, so those two always win over a clashing key.

`Grid` becomes a thin call to `Event`, with the grid suffix as an optional parameter that defaults to ASPxGridView1. Existing callers therefore keep their behaviour. One subtlety: `grid` is now the suffix rather than the full matched name. So the `$FR` key has to go through `Field(...)`, which probably expands a suffix to the page's full field name; that helper needs a look. If no control matches, the target is still posted as an empty string, as before. Tests should pin two things: a grid postback still sends the same target and `$FR`, and an `Event` post with the name and type fields actually adds the item.